When something outside the costume screen asks it to open on a specific costume the player does not own yet, the screen fails, because that costume's theme gets no tab unless the player owns something in it. The requested costume should always have a tab to open on, so that links into the costume screen work even for costumes the player lacks.

The screen builds `ownedCostumes` by keeping the costumes for which `GameData.GetCostumeAvailable` is true. For each theme in `ThemeMapDatabase`, it adds a bookmark only if that theme's costumes include at least one available one. That check is written out again against `costumesOfThisSet` instead of reusing `ownedCostumes`. So when `showThisCostume` points at an unowned costume in a theme with no owned costumes, no tab holds it, and the screen has nothing to open on.

I'll widen the `ownedCostumes` filter so the costume matching `showThisCostume` also counts as owned. Then I'll make the per-theme check read from `ownedCostumes` filtered by `set`, so the rule lives in one place instead of two copies that can drift apart. A theme's tab still holds all its costumes, so nothing else about tab contents changes. Other uses of `ownedCostumes` further down also need a look, since they will now see the requested costume as owned. A test should open the screen on an unowned costume from a theme with nothing owned and check that a tab for that theme exists and is selected.